The image downloader misbehaves on bad input. A null or empty URL reaches the texture cache lookup, and a failed download is still treated as an image. The component should ignore empty URLs and leave the widget untouched when a download fails, instead of applying a broken texture.

Right now the component checks htTextureCache.ContainsKey(strURL) directly. If strURL is null and the cache is a Hashtable or a Dictionary, ContainsKey throws on a null key. The comment already says null or empty URLs that are not cached should start no download, so the guard belongs before the lookup, with a string.IsNullOrEmpty check. After yield return xImage, the coroutine goes straight on to create a texture at the widget's size and load the result into it, whatever xImage.error says. A 404 or network failure therefore probably gives a placeholder or garbage texture, and it may get cached.

I'll check xImage.error right after the yield. On failure I dispose the WWW and end the coroutine with yield break, so no texture is built, set or cached. That seems cleaner than building the texture and then checking whether the load succeeded. Tests should cover: a null URL does not throw and starts nothing, a failing URL leaves the widget unchanged with no cache entry, and a good URL still loads as before.